The adventure test in the test suite walks from the main menu to a highway fight, but it stops at the combat HUD and never checks that an attack actually lands. Each test also starts from whatever state earlier tests left: a real save-data location, a leftover ZombieManager error flag, and an unseeded random roll. The test should carry on through one attack on the zombie and confirm its HP drops. It should do this reliably, without touching the real save location and without depending on which tests ran before it.

Right now TravelToTheHighwayAndFight resets Host, sets Levels.Load as the level loader and loads level 0 inside the test body. Then it clicks through the main menu, Slot1 and character selection, travels to Highway_day, and asserts that the Melee and Skill0 buttons show a Zombie target. That target must be the same object as combatManager.guiBadGuys[0]. It never resolves an attack. Choosing Slot1 probably writes save data under GAME_DATA_PATH, so runs can step on each other or on real data. ZombieManager.exception is a static flag. If an earlier test in the "Game" collection left it set, this test inherits it.

I'm moving the setup into a constructor and making the class IDisposable. The constructor calls Host.Reset, clears ZombieManager.exception, points GAME_DATA_PATH at a fresh directory under the temp path named with a Guid, and then loads level 0. Dispose restores the previous environment value, which I capture in a field initializer before the constructor runs. A fresh directory per instance means every run starts with an empty save. Per-test fixture setup is better than a collection fixture here because each test needs clean state. Setting the variable before Application.LoadLevel matters, since loading probably reads the data path. I'm not deleting the temp directory for now. That is tolerable, though it could be cleaned up later.

For the attack, I seed Random with InitState(7) after character selection and before travel. That way both the enemy spawn and the hit roll are deterministic no matter how much randomness the menu flow used up. I record the zombie's GetCurrentHP, click Target0, wait 150 frames so the animation and damage resolve, and assert that HP is strictly lower. If that seed happens to roll a miss, the test would fail. The comment should state that the seeded roll is expected to hit.